The tree view's drag-and-drop code still refers to the drop positions as Before and After, but both the drop-guide adorner and the view model now name them Above and Below, so the view no longer builds. Drops must keep landing above, inside or below the target item.

Two handlers in this view split the hovered item by height. A pointer above a third of ActualHeight means one side, below two thirds means the other, and anything between means Inside. The first handler picks a DropGuideAdorner.DropPosition to draw the guide. The second picks a ValdeVoViewModel.DropPosition to perform the move. Both still use Before and After. The enums are probably now Above and Below, since other files are being moved to renamed members in the same sweep (ParagraphChangeKind, TextShapeKind). I should confirm both enum definitions before touching anything.

The smallest correct fix is to switch to the new member names and leave the thresholds alone. I'm not adding an alias back to the enums, because that would leave two names for one meaning. The 0.33 and 0.67 cut-offs and the strict comparisons stay as they are, so the boundaries still fall to Inside. A test should drag onto the top, middle and bottom bands of an item. The guide and the actual move must agree on each band, and selection order must be preserved.